The Ustream add-in keys each stream channel by the site's numeric id. The channel box, the setup wizard's choice and the saved stream channel all carry values like "1002", not the channel's title. Users know their channels by title, so the saved setting says little and does not match what the form shows.

The channel should be named and saved by its title, exactly as the channel box lists it. Ingest servers, the RTMP address and key, and the viewer count must still come from the right channel. A channel that was saved earlier must keep working.

Today GetChannels fetches the account's channels and returns a dictionary from title to id. It also notes the default channel's title in DefaultChannel. The forms probably bind the combo so the key is displayed and the value is selected, which is why the wizard and the properties form store an id in Channel.StreamChannel. GetIngestTargets, GetRtmp and GetViewerCount then hand that stored value straight to ApiInstance.GetIngest or GetChannel, so they rely on it being an id.

The least disruptive fix keeps the override's dictionary shape, since its signature belongs to the base class and the forms consume it. I'll make both key and value the title, so whatever the combo selects is a title. One option is to change the forms to select keys instead, but that touches shared UI code for one add-in's concern. The other is to keep storing ids and only display titles, which is the current state. Neither is worth it. The title-to-id mapping moves into the service object itself, a dictionary filled by GetChannels. GetChannels clears it at the start, so a re-fetch or deauthorization does not leave stale entries behind.

The three API calls then need the id for a title. I'm adding a private lookup that consults the dictionary first. That dictionary is empty whenever the service is created fresh and never lists channels, for instance when streaming starts from a saved setting. In that case the lookup fetches the channel list once, fills the dictionary and tries again. If the title is still not found, the lookup returns the stored value unchanged. That fallback matters for settings saved before this change: a stored "1002" matches no title, so it passes through as an id and the call behaves as it did before. A title that no longer exists also passes through, and the API will probably reject it with its usual error.

Some edge cases are worth noting. Titles become keys, so two channels with the same title collapse and the last one wins. I accept that. The lookup's re-fetch is not wrapped in its own handler. In GetIngestTargets it runs inside the existing try, so ApiException and WebException are logged and shown as before. In GetRtmp and GetViewerCount it can throw, just as their API calls already could. GetChannels replaces its early return for the unauthorized case with a condition: no call is made and the result is empty.

The class header comment should say that a stream channel is named by its title and that the id comes from the channel list. GetChannels' summary should say it returns titles. I'll also need `System.Linq` for building the title-to-title dictionary.

The tests should pin down several things. The wizard and the properties form select and store "Anna games", not "1002". The channel box lists "Anna live" and "Anna games". The setup wizard round trip still works when choosing by title. A test should also check that ingest and viewer-count calls made for a title-named channel reach the right channel's id on the fake API, including on a freshly constructed service that never listed channels. A stored id from an older setting should still resolve. Other test expectations that compare against the combo's selected value will probably need updating from ids to titles; those still need a look.